The menu item code carries noise that makes it harder to read than it should be. It has redundant float casts when building text positions in the active and inactive draw paths. It also uses a meaningless local name, vector, for the measured text size when the boundary is resized. This cleanup should make no change to how anything behaves. It matches the same tidy-up being applied across the menu system and gameplay code.

In the draw method, both the active and inactive branches build the text position with explicit float casts. One wraps the sum of boundary.X and widthMargin, and the other wraps boundary.Y. Vector2's constructor takes floats, so the int values widen implicitly to the same result. The sum is still computed in whatever type widthMargin has before the conversion, so dropping the casts changes nothing. The sizing method stores the result of MeasureString in a local called vector. I'm renaming it textSize so the width and height lines say what they measure. The arithmetic itself stays untouched: margins are added twice to the width, everything is scaled, and the result is truncated with an int cast.

I'm keeping the (int) casts because they are real narrowing conversions into the Rectangle fields. Only the no-op widening casts are dropped. The same style of edit is probably happening in the menu container's width check and elsewhere, and I want this file to read consistently with them. There is no behavioural edge case, because implicit int-to-float conversion is exactly what the explicit cast did. A test would only need to confirm that boundary width and height and the draw position are the same as before for a sample string, margin and scale.